When a recording is split into several files, the video transformation (the scale and offset sent in the stream's video-info frame) does not reliably reach every file. Each file the writer starts should report the same transformation, so that any single file of a split recording plays back with the correct picture geometry.

The stream delivers the transformation once, as a VideoInfo frame whose data is six doubles, right after the media-type frame and before any video. MultipleFileWriter then opens further files as the FileSizeSplittingStrategy decides. My guess is that the matrix is tied to the file that was open when the frame arrived, or is never passed into the FileWritingStarted arguments at all, so later files start without it. The writer should keep the most recently decoded matrix and hand it to every FileWritingStarted it raises. The file-start event fires only once video begins, so the matrix has to be remembered rather than used straight away. I still need to check whether the event arguments already have a TransformationMatrix slot and whether TransformationMatrix compares by value.

The test uses splitting limits of 1000 and 100000 and writes the media-type frame, the VideoInfo frame for (2, 0, 0, 2, 10, 20) and then 30 video frames. It expects three files in the store, exactly three raised events, and that same matrix on every one of them.